The LINQ query layer has a few correctness problems. Filter values are turned into text with the machine's current culture, so the same query can send different values depending on locale. A query whose request fails, for example against a collection that does not exist, makes AnyAsync quietly return false instead of reporting the error the way listing does. The HTTP responses from the query requests are never disposed. Queries should send locale-independent values, surface failed requests, and release their responses.

Right now the filter builder formats the right-hand value with rightValue?.ToString() ?? string.Empty. That respects the current culture, so a double or DateTime can come out with a comma decimal separator or a local date format, and the backend then compares against text it doesn't expect. I'll switch to Convert.ToString with CultureInfo.InvariantCulture. It already returns an empty string for null, so the "field:eq:" encoding for null comparisons stays the same, and it handles IFormattable values such as numbers and dates. A char like 'B' just becomes "B", and a test comparing a char field against 'B' should show that only the matching row comes back.

The count path used by AnyAsync has an else branch that returns 0 when the status isn't a success, and its comment says so on purpose. That makes "the server refused" look the same as "no rows". I'll call response.EnsureSuccessStatusCode() before the return 0, which throws HttpRequestException, so AnyAsync behaves like a failed list. The return 0 stays only so the compiler sees every path returning. A test should run AnyAsync on a query against a collection that was never created and expect HttpRequestException. Other callers of that count helper will probably see the exception too and may need a look.

Both GetAsync calls currently keep the HttpResponseMessage without disposing it. Adding `using var` to each releases the response, and therefore its content, once the method returns. All reads of the content happen inside those methods, so nothing uses it after disposal.